Opening a record screen for a list type that is normally built by its sheet screen, because it takes the sheets in its constructor, crashes with an unhandled exception. The user should instead see a readable message naming the screen, and the open should be abandoned cleanly.

Right now OpenRecordScreen creates the control inside a using block and then wraps it in a FormViewControl titled with the type name and the patient's name. CreateRecordScreen probably builds the control by reflection. A list screen that only gets built from its sheet screen has no constructor that fits the record alone, so creation throws, and nothing catches it. The exception escapes to whatever menu or button called this.

I'll move creation into its own try/catch before the using blocks. On failure I show a BradaliaMessageBox with the type name as the caption. For the text I use the inner exception's message when there is one, because a reflection call wraps the real cause and the outer message says little. Then I return, so no form is built around a missing control. After a successful creation I keep using (control) so the control is still disposed as before.

I catch Exception broadly. A narrower catch on the reflection wrapper would miss the case where the error is thrown directly, for example when no matching constructor is found. A test should open one of these sheet-built list types and check that the message appears, no form opens and nothing is thrown. Opening an ordinary screen should behave exactly as before.